Some result enums use names that don't match the rest of the codebase. ProcessUseBlockResult has "Accepted" where "Success" is expected, and ArmorType uses all-caps members. Several files also carry unused using directives. The naming should be made consistent and the dead imports dropped, with no change in game behaviour.

In the game controller, the use-block path returns ProcessUseBlockResult.Accepted when a block is activated and Failed otherwise. The caller compares against Accepted. The other result types read as Success or Failed, so Accepted is the odd one out. I'll rename the member to Success in the enum definition and update both references here: the comparison in the block-processing method and the isActivated return. I'm not keeping Accepted as a duplicate-valued alias, because two names for one value would keep the inconsistency alive. The existing mapping from the use-block result to ProcessBlockResult stays exactly as it is. I'm only renaming it.

The usings for Planet.Model.Entity.Item and Planet.Service.Network.Requests look unused in this file, so they go. The compiler will confirm that. Elsewhere the ArmorType members become Boots, Helmet, ChestPlate and Leggins, and every reference has to follow. That includes the _armorModels dictionary keys, since ChangeArmor throws on a missing key. I still need to check whether any of these enums are stored or sent over the network by name rather than by integer value. A test should pin down that an activated block still yields Success and a non-activated one yields Failed.